The movement and jump code is cluttered with casts that do nothing, such as float casts on values already converted implicitly or divided by a float. They make the arithmetic harder to read and hide which conversions actually matter. The code should be simplified so these expressions read cleanly, while movement, jump timing and jump heights behave exactly as before.

When a move finishes, the code rebuilds realPosition from mapPosition by casting X and Y to float, even though Vector2's float constructor accepts those values implicitly. The interpolation factor linearpos casts both movementElapsedTimeMs and movementDurationMs to float. Casting the divisor alone already forces float division, so the cast on the numerator is noise. When a jump starts, the downward jump height divides Math.Abs(height_diff) by (float)2. I am doing the same cleanup across the project wherever a cast is plainly redundant, for example an int cast on integer arithmetic or a double cast on a literal already multiplied into a double.

The risk is changing the arithmetic by accident, so I keep the cast wherever it decides the kind of division. That is why the divisor in linearpos stays a float. The one edit I still need to check is the jump height. Dropping (float) before 2 is only neutral if height_diff, and so the result of TerrainHeight, is already floating point. If it is an integer, an odd downward drop would be truncated, and I must keep a float divisor there. A test should confirm that linearpos stays fractional partway through a move, and that a downward jump of an odd height still gives the same jump value as before.